When a cache's update fails, or there is no connection, the cache raises Failed but never CacheChanged. Screens that refresh their lists or finish loading on CacheChanged therefore probably sit waiting after a failed read, even though older data may be held. A finished update should always be announced, whether it succeeded or not, so listeners can show what is held. Report-style caches should not tell their listeners anything while no report is held. List properties should never hand listeners a null list.

Right now, when an update finishes, Cache<T> raises StatusChanged. It then raises either Failed on an error, or CacheChanged when the key still matches. A failed read never reaches CacheChanged listeners. Any view that only reacts to CacheChanged probably gets no signal that the update has ended. The class summary also describes these two outcomes as exclusive. I want Failed followed by CacheChanged whenever the key still matches, and I'll rewrite the summary to say so.

Once CacheChanged fires after failures, listeners can read a cache whose Data is still null. For the list caches (Products, Assets, WorkOrders), the property should return an empty list instead of null. For the caches that wrap a ViewReport, announcing makes no sense while Report is null. I'll add a protected virtual Announces, true by default, which those caches override to Report != null. It gates the announcement in three places: the held-data announcement when Update loads from cache, the announcement in Poke, and the announcement after a failed update. After a successful update I still announce whenever the key still matches, without consulting Announces. A successful update announces regardless of what it brought, and this keeps the success path unchanged.

The key check stays in place, so a result that finishes after Key has moved on still raises no CacheChanged. Other report caches I haven't touched probably need the same override, and CacheChanged handlers elsewhere still need a look to see whether they tolerate being called after Failed.

Tests should pin down four cases:
- A failed update raises Failed and then CacheChanged on a plain cache.
- A report cache with no report raises Failed only.
- A successful update raises CacheChanged even when Announces is false.
- A key change during the update raises no CacheChanged.